A taxi page subscribes to the static network status event in its constructor and never unsubscribes. After the user leaves the page, it keeps reacting to connectivity changes and stays referenced. The page should respond to network changes only while it is on screen.

Right now the constructor attaches NetworkService_NetworkListenerEvent to NetworkService.NetworkListenerEvent, and nothing ever detaches it. NetworkService looks static, so the event keeps a reference to every page instance that has been created. That likely keeps pages alive after navigation, and hidden pages still run the handler, which checks NetworkStatus for Internet and reacts when the connection changes. I'll tie the subscription to the page lifecycle. OnAppearing subscribes and OnDisappearing unsubscribes, and both call the base method. The constructor subscription can stay.

Because of that, OnAppearing removes the handler before adding it again. That keeps it to one subscription on the first appearance and on every return to the page. Removing a handler that isn't attached does nothing, so this is harmless. A test should navigate away and back several times and check that one network change runs the handler exactly once, and not at all while the page is hidden.